The skinned GH Metallica launcher today shows only Gráficos, Controles, Carpetas and Perfil. Players have no place in it to see or manage the DLC and custom songs under the user's Content folder. We want a "DLC / Customs" tab, placed just before Perfil, that lists installed content. From a selected entry, a "go to file" action should open Windows Explorer with that package selected on disk, so players can find the files without digging through title-ID folders.

Right now the launcher form builds Gráficos, Controles and Carpetas, and the profile plugin adds Perfil where ReXGlue sat. The start test pins exactly those four tab names. A DLC page is being added to the form right after the folders page. The profile integration also gains a DLC-enhancement step next to AddProfileTab. So the start test's expected tab list has to become five entries, with "DLC / Customs" between Carpetas and Perfil.

The behaviour I most want pinned in this window-level test is the "go to file" context action. I write an STFS package with Packages.Write into the user's Content tree, under title 41560830 and content type 00000002. Then I open the DLC page, call RefreshDlc, set the grid's current cell to the first row's Display column, and click the first context-menu item. Actually launching Explorer from a test is bad. Instead I put a stubs bin directory at the front of PATH and point GHM_STUB_OPEN_LOG at a log file, so the stub records the command line it is given. The launch may be asynchronous, so I poll for the log for up to 100 tries of 100 ms each. Then I assert the exact text "explorer.exe /select," followed by the package path, with backslashes normalised to forward slashes.

Getting the stubs path means walking up from Install.Bin, which is fragile, but it matches the fixed build layout. The environment variables are process-wide and probably want a look for leakage into other tests. Separately, the reflection Call helper now unwraps nested TargetInvocationExceptions, so a failure inside RefreshDlc surfaces as its real exception.